Text written into PDF content streams is converted to bytes through an encoding reached via the operators class, so it is unclear which byte encoding applies. Text bytes should always use ISO 8859-1, one byte per character below 256. Other graphics code also needs to read a font's resource label.

Today the font's text-bytes method escapes the text and wraps it in parentheses. It then converts it with PdfOperators.ShowTextString.GetBytes. The two hex-string builders in the Pcl namespace do the same with their angle-bracketed output. Taking an encoding from the operators class mixes two concerns. It also hides which encoding is in use, even though the output must map each character below 256 to exactly one byte. I plan a small internal static holder in Pdf.Pcl with one Default encoding fixed to code page 28591, ISO 8859-1, and I will route all three call sites through it. A shared field is better than building an Encoding at each call site because every writer then uses the same mapping. Any other uses of ShowTextString as an encoding still need a check.

Characters at 256 or above will not survive this encoding as written. Callers must handle those before calling, and I should confirm the escaping path does. I also expose the font's protected label through an internal read-only property, because other code needs the resource-dictionary name. Its name, DisposeActivator, is unclear, so its summary states what it returns.

A test should check that characters 0x80–0xFF each come out as a single byte equal to their code point. It should also check the parenthesised and hex forms byte for byte, and that the property returns the label.